The override policy for inherited entity properties keeps the list of editable fields in two places. There is the public editable-fields property, and there is a separate hard-coded copy inside the entity-property presentation rule. The same duplication applies to the editable child scopes ("validators"). The two copies can drift apart without anyone noticing. The presentation rules should always reflect the single published list, so that changing the policy in one spot is enough.

Today `InheritedEntityPropertyEditableFields` is `["displayName"]`, but the presentation rule that follows builds its editable fields from a separate `["displayName"]` literal. The doc comment even admits this: it says the two must "stay in step". The validator rule has the same problem. It passes a literal `["validators"]` as its editable child scopes, even though the class exposes `InheritedEntityPropertyEditableChildScopes`, which I should confirm holds that same value. Anyone who changes one list but not the other gets a policy that contradicts its own rules. That is the real issue, not any current wrong value.

The immutable fields already follow the better pattern: `InheritedEntityPropertyImmutableFields.ToArray()`. I'll do the same for the editable fields and the child scopes. I'll use ToArray rather than passing the IReadOnlyList directly, because the rule constructor appears to take arrays. A copy also keeps a rule from sharing a mutable array with the static list. I'll rewrite the doc comment to say the rule copies from the property, instead of warning about keeping two values in sync. A test should assert that each rule's editable fields and child scopes equal the corresponding public lists. That way a future edit to the lists shows up in the rules.